The packaging form keeps the selected order and the selected receipt-detail row in two fields whose names don't say what they hold. One is a terse abbreviation. The other is called an "order ID" but actually stores the ID of the clicked detail line, which is what notes get attached to. A few helper names in the same file are also vague: a status parameter, a reader variable and a date-splitting array. I want these renamed to clear Turkish names that say what they hold, with no change in behaviour, so the next person doesn't attach notes or reload lists using the wrong ID.

The form tracks two pieces of selection state. `sidd` is set in `urunListesi` from its `siparisid` argument, so it is the order whose `fis_detay` lines are listed. It is also concatenated into the `fis_siparisid=` filter, and later code reuses it to reload that same list: after the status update, and after incrementing `fis_yikamasay`. `siparisID` is set in `siparisDetayListesi_CellClick` from column 0 of the clicked grid row. The query puts `fis_detay.id` first, so this is probably the detail row's ID, not an order ID. It is then passed to `notListesi`, both there and in the earlier handler around the `txtFisno` block. The name claims one thing and the code uses it for another. That mismatch is the real problem, because anyone extending the notes feature would reasonably pass it where an order ID belongs.

I'll rename `sidd` to `seciliSiparisID` ("selected order ID") and `siparisID` to `seciliFisID` ("selected receipt/detail ID"). The shared `secili` prefix signals that both hold current selection, and the suffixes separate the two levels. I considered a smaller fix: keep `siparisID` and only rename `sidd`. That would leave the misleading name on the field that feeds notes, which is exactly the one I want corrected. I'm also not changing either field's type or initial value. One starts as `""` and the other as `String.Empty`, and they behave the same. Unifying them is cosmetic and outside the point of this change.

While in the file, I'll clean up three local names the same way. In `colorChange`, the parameter `num` is compared with `"2"` and `"1"` to pick colours, and it carries `fis_durum`, so it becomes `durum`. In `getNote`, the reader `mdr1` has no `mdr` beside it in that method, so the `1` is noise and it becomes `mdr`, matching the rest of the file. In the date helper, `generatedDate` is really the pieces of a dotted date string split on `.`, so `tarihParcalari` fits better. The index order into `iTarih` (2, 1, 0) stays the same.

Every use has to move together, or the build breaks or, worse, a stale field gets read. For `sidd` that means the assignment and the SQL concatenation in `urunListesi`, the reload after the status update, and the reload after the wash-count update. For `siparisID` it means the two `notListesi` calls and the assignment in the cell-click handler. The form is a `partial` class, so I still need to check the designer part and any other partial files for references to the old field names. I expect none, but a leftover reference would fail to compile rather than misbehave silently, which at least makes it easy to catch.

There is no behavioural edge case to handle, because the values, the order of assignment and the SQL text are identical apart from identifiers. I'll keep the existing Turkish comment in the cell-click handler about not letting notes go to the previously selected order. It still describes the intent, and the new name now supports it.

To verify, the form should compile, and then the workflows should match current behaviour. Clicking a detail row should enable the add-note button and show that row's notes. Changing a line's status should reload the same order's list and reselect it in the order list. Incrementing the wash count should refresh the same order. Rows should still turn green for status 2 and tomato for status 1 when the wash count is above 1. Note text should still load by ID.